The board can settle into a state where no tap makes a group and there is no bomb to use. The player is then stuck with no possible move. After the level starts and after every move that does not end the game, a stuck board should be reshuffled until a move exists. The mix of colours on the board must stay the same. Tests should cover this. They should also cover the home start button flow into a level.

Today SessionAssistant settles the board after setup and then sets PlayingMode.Wait. AfterMove does the same when the goals are not complete and moves remain. Neither path checks that the board is playable. A fresh deal or a cascade can leave every slot with a group smaller than LevelRule.minGroup and no IBomb, and the game then waits forever. I'm adding a FieldAssistant method that loops while no active slot holds a bomb or a big enough group. On each pass it collects the IShuffled, IColored, non-destroying chips, permutes their colours at random and repaints them with ISlotContent.Repaint.

Permuting colours keeps the colour counts exactly, which a fresh random repaint would not. It also leaves positions and non-shuffled pieces alone. I cap the loop at 100 tries so a board that cannot be solved, such as one with too few colourable chips, cannot hang the game. Afterwards I clear Slot.dirty, probably so the repaint does not trigger another settle pass. The call goes right after Settle in the start routine and in the non-terminal branch of AfterMove. The test paints a board with no groups, calls the method, and checks that some slot has a group of at least two. It also checks that the colour counts stay at 25 green and 24 yellow. A second test walks from the home start button through the start popup into level 2.